The feedback canceller's two factories switch on different enum members for the same first- and second-generation acoustic model optimizations. One setting therefore cannot select both the right vent picker and the matching optimizer. Both should follow the same V1/V2 values, with no leftover duplicate names.

Today the vent picker factory sends `Predicted` to `CreatePickerForAmo1` and `PredictedAdjusted` to `CreatePickerForAmo2`. The optimization factory instead maps `VentAcoustics` to `TalnomexBasedAcousticModelOptimization` and `VentAcousticsLegacy` to `LegacyVentAcousticModelOptimization`. These pairs describe the same two generations under different names. A configured value can hit a real case in one factory and miss it in the other, so the picker and the optimizer can disagree. I point both factories at `AcousticModelOptimizationV1` and `AcousticModelOptimizationV2` and drop the four duplicate members. I prefer that to keeping aliases, because aliases would let the split come back. `None` and `LinearAdjusted` keep their current picker behaviour.

`Talnomex` moves from 14 to 12, so I still need to check whether these numbers are persisted or serialized anywhere. I also need a project-wide search for any remaining use of the removed names. Tests should pin down that V1 yields the Amo1 picker and the legacy optimizer, and that V2 yields the Amo2 picker and the Talnomex-based optimizer.